When saving the Excel export and the target file already exists, the code picks a numbered name like "name(1).xlsx". If the folder path contains "(", that part of the path gets cut off and the file lands in the wrong place. Numbered names should keep the full path and never stack suffixes.

Inside the loop, when a FileInfo for the candidate path exists, the code splits mn on '(' and keeps only the first piece. Then it appends "(i)" and stores the result back into mn. The split is there so the suffixes don't pile up as "(1)(2)". But it cuts at the first '(' anywhere in the string, not only at our own suffix. So a folder such as "C:\Data (old)\report" gets shortened to "C:\Data ". The export then goes to a truncated, wrong path. The real cause is that mn is modified on every pass.

The fix is to stop changing mn at all. Each try builds path from the unchanged base: mn plus "(" + i + ")" + ".xlsx". That way nothing can stack, and no split is needed. I prefer this over splitting at the last '(' because that would still break a file name that legitimately ends in parentheses. I still need to check that the code after the loop uses path and not mn. A test should cover a folder whose name has parentheses, with two files already existing. The expected result is "base(2).xlsx" in that same folder.